When an item is added to a guest section and adjusting its open price fails, the failure is lost. The returned task still completes successfully. Callers need to see that failure, and the section's properties must still be refreshed in every case.

Today AddItem adds the item to the section and to the order service, then returns item.AdjustOpenPrice().ContinueWith(_ => RaiseAllPropertiesChanged()). ContinueWith with no options runs after success or fault, so the refresh always happens. The continuation ignores the antecedent, though. The returned task only reflects the continuation itself, so a faulted AdjustOpenPrice shows up as success. Also, if RaiseAllPropertiesChanged returns a Task, which probably holds because its result is the continuation's result, then the outer task is a Task<Task> that completes before the refresh finishes.

I want to keep the refresh unconditional while also surfacing the fault. So inside the continuation I combine the antecedent and the refresh with Task.WhenAll, then Unwrap. The result ends only after both tasks finish and faults if either does. Awaiting first inside a plain try/finally would also work, but this keeps the existing shape. The course section, the fast-food section and the grouping switch use the same pattern and need the same fix. A test should check two things when AdjustOpenPrice faults: that the properties are still raised, and that the returned task is faulted.